The perceptron's error figures do not describe the run the user just did. MaxError keeps its value from earlier runs, even after Reset. AvgError adds up the cycle means, so it grows with the number of cycles instead of giving an average. Async training tracks the largest error differently from synchronous training. The async train and process workers also end by aborting their own thread, which I don't expect to work on current .NET. I want MaxError and AvgError to reflect only the latest run, both training modes to agree, and TrainAsync and ProcessAsync to finish cleanly and fire their completion callbacks.

Here is what the code does now. resetValues clears iteration and trainingDone but not maxError. The comment in the synchronous training loop says outright that maxError carries over between calls. After each cycle that loop adds avg into avgError and never divides, so the value grows with the cycle count. The async loop checks Math.Abs(delta) > maxError, comparing against the raw signed value. Once maxError is negative, every delta replaces it, so the two paths can report different values for the same run. Both asyncTraining and asyncProcessing end by calling Abort on their own thread after invoking the callback. The work is already done by then, and on modern .NET Thread.Abort probably throws, so the worker would die with an exception instead of just returning.

The fix follows from that. resetValues will zero maxError so each run starts clean. The synchronous loop will divide avgError by iteration after the loop, which makes it the mean of the cycle means. The async comparison will use Math.Abs on both sides, like the synchronous one. I will remove the two Abort calls and let the thread methods return. I considered keeping a running average per cycle instead of dividing at the end, but dividing once after the loop is simpler and gives the same value. I need to confirm the loop always runs at least once so iteration is never zero. I still have to check whether avgError is cleared between runs and whether the async path should also divide it. The test only pins MaxError on the async side.

Edge cases: the sign of maxError is kept on purpose, so a run whose worst row answers 1 instead of 0 should report -1, not 1. Before this fix, that value was hidden by a leftover 1 from a previous run.

Tests should cover two runs. The first uses a single input of 1, target 1, starting weight -1 and learn rate 0.5. It gives cycle errors 1, 1, 0, so CyclePassed is 3, AvgError is 2/3 and MaxError is 1. The second uses target 0 and weight 1, runs async after Reset, and must give CyclePassed 2 and MaxError -1. A separate test runs OR asynchronously from weights -1, -1 and waits on OnTrainComplated. It checks IsTrainingDone, the answers, and that OnPerCyclePassed fired CyclePassed - 1 times, since the error-free cycle breaks before being announced. It then checks that ProcessAsync hands 1 to OnProcessComplated and sets LastProcessResult and IsProcessDone.